In the view model code that works out a parameter's allowed range from a selector parameter, the local variable `enum_list_element` uses snake_case. The rest of the C# codebase uses camelCase for locals. This is part of a wider naming cleanup that also covers leftover `m_`-style locals in the input validation rules. I want the name to match the convention, with behaviour exactly unchanged.

The range logic looks up the selector parameter for `row.Minimum`. It finds the enum entry whose `EnumListValue` equals the selector's current value converted to UInt32, and takes its `EnumListElement` string. It then picks the selection item with that name, writes its value back into `row.Minimum.Value`, and does the same for `row.Maximum`. The result goes into the `MinMaxValue` text. One local, `enum_list_element`, carries the element name through both halves and is reassigned for the maximum. Its snake_case name stands out against camelCase locals like `selectorParameter`, `minimum` and `maximum`.

I'll rename it to `enumListElement` in all four places: the declaration, the reassignment and the two `First` predicates. The variable stays reused, not split into separate minimum and maximum locals, so the change remains a pure rename. The `First` calls still throw when no match exists, as the existing comment says, and I leave that alone. The validation rules get the matching treatment, with `m_rm` becoming `resourceManager`. No behaviour changes, so no new test is needed. The existing range-resolution tests should still pass, and the build should confirm every reference was updated.